The lookup tests create a fresh agent in every test, unlike the monitor and Active Directory test classes, which are moving to one shared agent per class. The lookup tests should also share one agent, so that the suites build it the same way and can keep running together.

Right now, both MonitorThreadAsksTheSSOClientAndCachesItsAnswer and VersionReplyKeepsVersionAndBuildForTheStatusWindow start with their own new JALSAVEL(). The monitor tests and the AD lookup tests are getting a single static agent per class; the AD class even builds it in a static constructor and only resets servers, cmdAuthSuccessDict and m_forcedLDAPGroups per test. That probably means building the agent more than once per class is costly or clashes with process-wide state, now that SSO client answers may reach the directory through queryLDAPGroups. I follow the same pattern here with a static readonly field and drop the local construction in each test.

The risk is state leaking between tests. The first test sets priorityArray through reflection and signals threadRunningEvent, and those stay set on the shared agent. The second test only builds an SSOClientConnection and reads the version reply, so it probably does not depend on them, but I need to check that it passes in either order. Each class keeps its own static field, so this class does not share an agent with the other test classes.